After an HTML export with a naming convention set in Advanced Settings, such as date plus subject, a later export in a format with no naming convention of its own, like vCard, picks up HTML's convention. Its file is then named wrongly. Such formats should name their files as they normally do: a vCard by the contact's name, for example "Anna Smith.vcf".

When the export module loads settings for the chosen type, it reads the node list for that type and walks its children. A naming convention child sets GeneralSettings.m_strNamingConvention. A type without that child never touches the field. It is static state, so it keeps whatever the type loaded before it wrote there. vCard and probably CSV inherit HTML's "Date_YYYY_MM_DD_Subject" and name the card by a date and subject it doesn't really have.

I could special-case each format that lacks a convention. Resetting the field to empty just before the loop over the type's children is simpler and covers every such format, including later ones. A type that has the child still sets it inside the loop, so HTML keeps its behaviour. I still need to check that an empty convention really falls back to the subject or name naming.

For the test, I extend the existing naming-convention test. Before the HTML export with the convention set, it writes a small vCard for Anna Smith, and it exports the card after that export in the same run. The run for that export ends when an alert mentions "exported". The test asserts that the HTML file is still "2024-06-03_Named export.html" and that the new .vcf next to the source is "Anna Smith.vcf".